The crop-handle colour refers to ProfileStep, a shared constant whose name has nothing to do with colour. The tint should use its literal blue value instead, so the intent is obvious to readers. Shared constants are also being used this way in other files.

In crop mode, each handle is tinted with new Color(1f, 0.5f, ProfileStep). ProfileStep is a named constant that the other files use for near clip planes, progress steps and a normal-length threshold. Going by those uses and their comments, its value is probably 0.1. Using it for a blue channel here links unrelated meanings. Someone could change ProfileStep for its profiling or clip-plane role, and the crop handles would quietly change colour. The same thing is happening with CopySlack, SplinterBaseScale, MaskHeading and UiLargest elsewhere. My plan is to write the value out in place: 0.1f. I won't add a colour constant, because the other two colours in this same expression, the green for i == 8 and Color.white, are already literals.

I should confirm ProfileStep really is 0.1 before I swap it, or the orange tint will shift. This one statement is all that needs to change. Sizes, the green centre handle and the colour restore stay the same. The only thing to check is that crop mode draws the handles with the same orange as before.